Our error handlers each pull the line number out of the exception stack trace in their own way, with hard-coded ":line" patterns. I want this handler to read the number the same way as the other Inspection handlers, keyed off the shared string table marker, so reported line numbers stay consistent.

Right now, once the stack trace matches ":line [0-9]+" at an index above 0, the handler captures the digits of the first ":line N" with a regex group and converts them into lnLineno. That number then goes into gcErrormessage after "Line no::". Most of the other handlers are moving to one shared rule: find the first occurrence of StringTable.GetString(13644), skip six characters, and take the first run of digits after that point. I'm doing the same here rather than keeping the local literal, so every handler reads the marker from one place and the parsing can't drift.

One edge case: if the marker is missing, IndexOf returns -1 and the substring starts at index 5. If no digits follow, Convert.ToInt32 throws inside the catch block. One sibling handler uses int.TryParse to stay at 0 instead. Whether this handler should guard the same way still needs a look. A test should use a multi-frame trace and check that the reported number is the first digits after the marker plus six.